When a player opens the special event progress page a second time, the avatar loading spinner stays on even though the avatar is already cached. The spinner should clear once the avatar arrives on the first visit, and on a later visit both the event button page and the enter page should show a cached avatar at once with no spinner.

The enter page turns on loadingAvatar before it calls SetupUser, and it relies on an avatar callback to hide the spinner again. Its own comment says that a sprite coming straight from the cache may never reach a callback that clears it. So on a second entry the spinner can stay up for good. The fix I want is for a cache hit to go through the same callback at once, so the spinner is cleared either way. I prefer that to skipping SetActive(true) when the avatar is cached, because it keeps one path for hiding the spinner. The avatar loading code that serves the cache probably needs a look too. While I'm in this class, I'll also unsubscribe OnUserScoredPoints in OnDestroy and hide `loading` when the leaderboard reply arrives.

In this test, the first Enter should wait up to 5 seconds for loadingAvatar to go inactive, so the network fetch is allowed to be slow. After tapping BackButton, the test should tap SpecialEventButton and then enterBtn, and assert right after each tap, with no waiting, that the spinner is inactive. That pins down the cached case on both pages.